The prop skills, ExchangeHpSkill among them, call Actor members through short, meaningless names such as bda, bbn, hx and hm. Nobody can read or review the hp-swap logic that way. Every call should use the descriptive member names instead, and behaviour must stay exactly as it is.

Right now ExchangeHpSkill checks immunity with monster.bda(ActorBuffState.eAllImmune) and reads current hp with bbn. In Actor, bbn is a one-line alias of curAttr.hp, the same as Blood. The swap computes temp as the difference in hp, then moves hp with hx and hm, which, given how the rename pairs them, probably stand for GetInjured and IncHp. Actor already exposes descriptive names for most of these members, and its summary calls the extra names aliases. So the fix is to call the real names: HasBuffState, Blood, GetInjured and IncHp. Adding yet more aliases would only make things worse.

The swap has to behave exactly as before. When temp is positive, monster1 is injured by temp and monster2 healed by temp. When temp is negative, the same happens with the roles reversed. When temp is zero, nothing changes. Because bbn, ft, gg and similar aliases are being dropped from Actor, every caller must move over at the same time, including ExchangeExSkill, the Killer skills and IceCrystalSkill. Otherwise the build breaks. A test should swap two monsters with unequal hp and check that each one ends with the other's value.